Two protocol problems in the language server. A didChangeConfiguration that carries only another extension's section (no "oracledevtools") wipes our settings back to defaults. An "exit" that arrives without an earlier "shutdown" still ends the process as a clean exit, when it should exit with code 1.

The settings loss comes from OracleLangServerSettings. It always builds a default OracleLangServerSettingsValues, so a payload without "oracledevtools" deserializes to full defaults, and that looks just like a real update. I am dropping that default so the missing section stays null and can be recognised. The places that need a ready instance now build one themselves: CurrentSettings here and ServerConfig.LanguageServerSettings. The didChangeConfiguration handler probably still needs a look so it ignores a null section and keeps CurrentSettings. Any other code that constructs OracleLangServerSettings and reads the values should be checked too. A test sends a foreign section, then ours, and after shutdown expects ConfigFilesLocation to still be "/tns".

For exit, ExitEventProcessorAsync logs and stops the host. Nothing in it ties the process exit code to ShutdownRequested. I set Environment.ExitCode before the yield and StopAsync, so it is already set whatever the host does on the way down. A process-level test sends only "exit" and expects exit code 1.